VesselCertificateRestrictionEntity has two problems. First, after an instance is deserialized, its validation rules dictionary is empty. The rules configured for a freshly constructed entity are missing, so validation quietly does nothing on entities that came over the wire or out of a cache. Second, the prefetch paths for VesselGeneralType and Vestype declare their relation as one-to-one. Each restriction points at a single general type and a single vessel type, and many restrictions can share one. Deserialized entities should validate exactly like new ones, and both prefetch paths should describe the real cardinality.

The deserialization constructor sets `_validationRules` to a new empty `Dictionary<string, Func<string>>`. The comment beside it says the dictionary is recreated and the AfterSave handlers are reattached, because event handlers are not written out by GetObjectData. The dictionary is recreated, but it is never filled again. Any code that checks rules against it finds nothing, so a deserialized restriction passes validation it would fail as a new object. The fix is to call `CreateValidationRules()` right after the dictionary is created. That is probably the method the normal constructors already use to fill it, but I still need to check that before relying on it.

I could serialize the rules themselves, but they are `Func<string>` delegates bound to the instance, and the comment already states the policy for delegate state: rebuild it on the receiving side. Calling the existing setup method keeps one source of truth for the rules. The call has to come before the Fast-mode check on `SerializationHelper.Optimization`, because rules apply whether or not related entities were written out. If the rule lambdas read related entities, they should read them lazily when invoked, which is probably already true. I also need to confirm that `CreateValidationRules` only adds entries and does not assume fields that deserialization sets later.

The prefetch path properties `PrefetchPathVesselGeneralType` and `PrefetchPathVestype` build a `PrefetchPathElement2` with `RelationType.OneToOne`. From the restriction's side, these are foreign-key references to a parent, and many restrictions can point at the same general type or vessel type. That is many-to-one. When a path is marked one-to-one, the prefetch logic can take the wrong side of the relation as the key holder, or can match one parent to only one child. Either way some restrictions come back with their reference unset. The fix is to change the relation type to `RelationType.ManyToOne` for both and leave the relation from `GetRelationsForField`, the entity type ids and the property names as they are. I should check the other reference-style paths in this entity and look at the reverse collections on VesselGeneralTypeEntity and VestypeEntity, which should be one-to-many. This file's changes do not touch those.

Tests should round-trip a VesselCertificateRestrictionEntity through serialization in both Fast and non-Fast optimization. After each round trip, a field value that violates a rule should produce the same error message as on a new instance.

A second test should fetch several restrictions that share one VesselGeneralType and one Vestype, using both prefetch paths. It should check that every restriction's reference is populated, not just one of them.